Some perfectly readable books never make it into the library list. An FB2 file, or a zipped FB2, written in plain ASCII is treated as an unsupported encoding. A text book with no blank line in it, or one whose "Author:" line has nothing but spaces after the colon, also fails. In each case the library probably logs the book as broken and drops it. Users lose books that open fine elsewhere. All four kinds should appear in the "all books" list, and nothing should be logged.

The FB2 readers, both `ReadUnzippedFbBookFile` and the zipped path, only parse when the encoding string is "windows-1251" or "utf-8". Any other value gives null. The encoding appears to come from detection on the bytes rather than from the XML declaration. If so, a file with only ASCII bytes is probably reported as "ascii" even when it declares utf-8. ASCII is a subset of UTF-8, so I'll accept "ascii" alongside "utf-8" in both places and reuse the UTF-8 branch. Adding a separate ASCII decoder would gain nothing.

For text books, `AppendParagraphs` only writes a paragraph when it meets an empty line. A final paragraph that runs to the end of the file is never stored, so a file with no blank line at all yields no paragraphs. Rather than duplicate the flush logic after the loop, I'll have the loop read one synthetic empty line at end of file whenever the paragraph builder still holds text. That single blank line closes the paragraph through the normal path and keeps TextSizes consistent.

The author split uses RemoveEmptyEntries, so an author of only spaces gives an empty array, and `parts[0]` throws. I'll fall back to empty first and last names.

The test should install all four books together: the ASCII FB2, its zipped copy, the text with no blank line, and the spaces-only author text. It should clear PhoneLog and start the app. After the list settles, it should assert that exactly those four file names are listed, in ordinal order, and that the log stays empty. A separate reader test should check that the last paragraph of such a text is actually read.